Hosted applications call SmartCenter.Request to ask the shell to do something, such as open a tile or show a web page. That call writes a Request file in UTF-16 into a Requests folder under LocalApplicationData, but the shell never reads these files. The requests go nowhere and the files pile up. The shell should pick up each request as it is written and act on it. A tile's app id should launch that tile the way a tap does, and a web address should open the way a web tile opens. Each file should be removed once it has been read.

Today the shell watches the update folder for AMS config files, and nothing watches the Requests folder where SmartCenter.Request drops its files. I want a small core class in the Lib namespace, beside the update-folder watcher, that owns a FileSystemWatcher on "*.xml" in that folder. It should create the folder if it is missing, deserialize each file as a Request, delete the file, and raise the existing RequestReceivedDelegate with a RequestClass that carries the Action and is marked Valid. Keeping it free of WPF lets the shell-core tests exercise it. The window subscribes to it and marshals onto the dispatcher. There it checks whether the Action is a known app id through FindHostedApplicationInfo. If not, it tries UriValidator, and it drops anything else.

The awkward part is timing. A single save can raise several LastWrite events, and the first one may arrive while the writer still holds the file or has not finished it. So I lock around the read and retry a bounded number of times with a short sleep on IOException or InvalidOperationException, the latter covering a half-written XML document. If the file is already gone, I return. Only one handler can then read and delete a file, and the others find nothing. The file is opened with FileShare.None so it is not read while still open for writing.

Opening a page needs a new runtime-manager method, OpenWebPage. It builds a throwaway Web-type setting that points at the shell's browser with the chromeless parameter, and it tracks the page with the free apps. The tile editor's URL checks currently test for AppType.HTML, and they should test for AppType.Web. The test should write a Request in UTF-16 exactly as SmartCenter.Request writes it. It then waits for the event and asserts three things: the Action arrives unchanged, Valid is true, and the file is gone. Afterwards it cleans up the store folder if it created it.